The gray-to-luminance conversion in the calibrated gray color space always reads the first gray sample in the input buffer and ignores the offset it is given. Any sample not stored at the start of a buffer comes out wrong. The conversion should read the gray value at the offset passed in, the way the RGB conversion does.

In this color space, IncreaseEmulator scales the white point by a gray value and then goes through the same matrix pipeline as ConvertToRgb. It reads that gray value from optionsMap[0], so currentWrapper is never used. Any caller that passes a larger buffer with a nonzero offset, such as when it steps through many pixels in one array, gets every pixel converted from the first sample. The doc comment even records "ignoring currentWrapper", which reads like a known shortcut rather than an intended design.

The fix is to index optionsMap with currentWrapper in the three places that compute r, g and b, and to update the comment to match. The output side uses namesMap and rootName, and that part of the pipeline probably needs a look to confirm it writes at rootName in the same way. Callers that always pass offset 0 behave the same as before. A test should fill a buffer with different gray values, convert with a nonzero currentWrapper, and check that the result matches a conversion of that same value placed at index 0.